When a command reloads the game, such as pressing "Start over", the next command runs against a level that has only just loaded. It then misses its screen, so typing a name after starting over fails. Also, "wait" while paused should let real time pass without any frames, as in the app switcher.

After each command, unless paused, the present code calls Run(0.5f). It then steps Frame until loadedLevelName is "Main" or Host.quit is set. If the command triggered a reload, that loop stops on the first frame of the new Main level. The level has had almost no time, unlike at startup, where it gets time after loading, so the next command's screen is probably not up yet. I check Time.timeSinceLevelLoad afterwards. If it is under 0.5, and we are not quitting, I run another 0.5 seconds. Adding a fixed extra run after every command would slow every test for no reason. Gating on the time since load means only commands that reload pay the cost.

Separately, "wait" always calls Run, which advances frames even while Host.Pause(true) is in force. That does not match an app sitting in the background. When paused, I sleep the thread for the given seconds, converted to whole milliseconds, and return. A test should do Menu, Start over twice, then type Max, and expect both Text(282) and "Max" on screen.